The Windows service's OnStart does not return until the settings are loaded and the database answers. If the database is slow or down, the service stays in "starting" and the Service Control Manager can time it out and report a failure. OnStart should return at once, with the same startup order still kept.

Today OnStart runs the whole start sequence inline. It calls CarregadoValoresSingleton, then TestarBanco, which blocks until the database answers, then logs the version and goes on to clear the send table. The existing comment says plainly that OnStart does not return before all of that. Later, after "Base carregada", the worker ExcecutarProcesso already runs on a background thread. So the only part that blocks is the early startup chain. I move the body of OnStart into a new private method and have OnStart start it on a thread with IsBackground set, so it returns right away. I keep the order inside that method unchanged, because the clear must still wait for TestarBanco.

The body keeps its own try/catch, so failures are still logged and cannot escape on the thread. OnStart keeps a small try/catch around starting the thread. A background thread won't hold the process open, which matches how the worker is already started. I update the two comments that speak of OnStart returning. OnStop probably deserves a look, because it can now run while the start sequence is still waiting on TestarBanco. A test should check that OnStart returns while the database is unreachable, and that the sequence then finishes in order once the database answers.